The iOS linked categories manager cannot build alongside the framework. It still imports the misspelled `CyriLia.FrameWork.Extensions` namespace and several namespaces it never uses. The extensions live under the correctly cased framework namespace now, and this file should compile against it.

This file sits in the iOS linked categories namespace and opens with a block of using directives. One of them is `CyriLia.FrameWork.Extensions` with a capital W, which no longer matches where the extension methods live. Other files in the framework are moving to `CyriLia.Framework.Extensions` at the same time, so the old spelling here probably stops resolving. The import would fail, or the extension calls would lose their definitions. The fix is to point the directive at the corrected namespace rather than adding an alias or keeping a shim namespace around.

While I'm in this block, I can drop imports the file doesn't seem to need: `Net.Model`, `Repository.Query` and `Manager.Queries`. Before removing each one I should confirm that nothing in the body references a type from it. The other imports stay as they are. A clean build of the iOS linked project is the real check, along with confirming that the extension method calls still bind.